The search for which user id a signature certifies on a key is copied as nested loops in several places that re-sign certifications. I want one shared lookup so these spots stay consistent and readable, with re-signing behaving as before.

Where a certification is regenerated for a modified key, the code walks every id from key.GetUserIds() and every signature from GetSignaturesForId, comparing each with pgpSig by ==. It records the matching name, or leaves null, and only certifies when the result is non-null. The other re-signing sites repeat the same walk but keep a default user id when nothing matches. I am adding a private static CertifiedUserId(key, sig) that returns the certified id or null. The fallback sites then read CertifiedUserId(...) ?? userId, and this site assigns the result directly. Keeping null as the "none" result lets each caller choose its own fallback, rather than building one caller's default into the helper.

There is one subtle difference. The old loops never break, so they keep the last match, while the helper returns the first. This only matters if the same signature object is listed under more than one id, which probably does not happen. The == comparison stays exactly as it is. Because the helper is private, I still need to check that the other call sites are in the same class, probably a partial class. A test should pin down three cases: a user-id certification is re-signed under its own id, a non-matching signature still takes the existing null path here, and the fallback default is kept at the other sites.